The logic parser and the Number type give wrong answers in cases the tests never cover. A chain of mixed `++` and `||` without parentheses, such as `1<2++3>4||1<2||1<2++3>4`, must be evaluated strictly left to right, both as a boolean rule and over named lists. A union of overlapping lists must not repeat shared items. Number comparisons must be numeric: 7.5 is greater than 7, and a parsed "40000" is greater than a parsed "7". Sorting must order 2, 2.5 and 3 correctly. Rule filters and list merges rely on all of this.

The current tests only check easy cases. Every mixed-operator rule is fully parenthesised. The one bare union case, `a||c`, joins lists that share nothing. The Number sort uses 1.5, 2 and 3, which come out in the same order whether values are compared as whole numbers or as text. Because of that, the tests pass even if comparison truncates fractions or compares digits as strings, if the union just appends one list to the other, or if an unparenthesised chain is split in the wrong place. I suspect at least one of these happens. `5>3++15>3` is a good probe: "15" sorts before "3" as text, and the parser may also split badly around the `++`.

The rule I want to enforce is left-to-right evaluation, with no precedence between `++` and `||`. For `1<2++3>4||1<2||1<2++3>4` that gives ((((T and F) or T) or T) and F), which is false. If `++` bound tighter it would be true, so this case tells the two readings apart. The list form `a++b||a||a++b` does the same: left to right, {2,3} grows to {1,2,3} and then narrows back to {2,3}. With precedence the result would be {1,2,3}. I prefer making the left-to-right grouping explicit in the fold over adding a precedence table. Existing rules were probably written with parentheses wherever the author cared, so precedence would only change results nobody has defined.

For unions, `a||b` with a = {1,2,3} and b = {2,3,4} must give 1, 2, 3, 4 in first-seen order. The Guid overload must give g1, g2, g3 the same way. Both the Hashtable/ArrayList path and the typed dictionary path need the fix, and they should share the deduplication logic. For Number, the comparison has to work on the numeric value. The sort becomes {3, 2.5, 2}, which a truncating compare would get wrong, and I add direct checks for 7.5 against 7 and Parse("40000") against Parse("7").

Other tests alongside need a look too: TypeCaster converting a list of objects to `IList<string>`, XML round-trips of a list of notes, log ordering and per-folder log files, and the lazy-loading lock. The lock should now nest across repeated entry and stay visible only on the locking thread.